Several register reports now have generators that produce print jobs, but the report viewer does not open them in the printed-report window the way it does for employee summary or timecard reports. These reports should open and show their generated print job, just like the existing ones.

The switch on reportType already routes EmployeeSummary, PayPeriodEmployeeTimecard and EmployeeSalesByHalfHour into a shared branch. That branch checks that printJobs is not null or empty and, if so, builds a PrintedReportWindow titled with ReportNameHelper.GetReportName(reportType). The newer reports, such as DailySalesSummary, RegisterHourlyLabor, FohItemAvailability and SpeedOfServiceByHour, never reach that branch. So even when their generators return print jobs, the viewer probably falls through to some other handling and never shows the printout. The simplest fix is to add these ten ReportType values as more case labels on the same branch. Writing a separate block for each would only copy the same window setup again. The empty-jobs guard still applies to them.

I still need to check that each listed value has a generator that really produces print jobs. I also need to check that GetReportName returns a proper title for each. A test should show that each new report type opens PrintedReportWindow when jobs exist, and that nothing opens when printJobs is empty.